ItemData.IsDiamond and IsCoin compare against raw numbers (200000001, 200000050) that also appear in many other places across the project. A typo or future ID change would silently break currency detection. The currency IDs should be defined once and referred to by name everywhere.

Today IsDiamond returns true when itemID equals 200000001, and IsCoin returns true when it equals 200000050. Each has a comment saying the item is known only by that fixed ID. The same literals, plus 200000002 for energy and 200000014 for skill points, are repeated in the store month-card check, the stamina-buy switch, the activity-coin filter in GlobalSettingModule, the binding reward, and the recover timer. Nothing ties these copies together. I'll point both methods at shared constants on RPS_Const, which already holds MAX_SKILLPOINT, so it is the natural home. I'll reword the comments to name the constant rather than a number.

The values must stay exactly the same so the behaviour does not change. The constants have to be compile-time consts, because the stamina-buy switch uses them as case labels, so readonly fields won't do. A quick test should assert that IsDiamond and IsCoin still return true for those two IDs and false for a neighbouring ID such as the energy ID.